When a project has no Auslegung (it has no combinations), opening it stops loading the pages partway through. The AC-Anschlussplan page already copes with this, but the storage presentation page (UserPVSpeicherPraesentation) still tries to load its chart from the first combination, which does not exist. That page should simply show no chart, so the remaining pages load normally.

Right now initDiagramm in UserPVSpeicherPraesentation calls LoadData with no conditions. Per its summary it runs from setAktiv and ReloadMe. LoadData takes its data from the project's first combination. For a fresh Projekt without an Auslegung, m_Kombinationen is probably either Nothing or empty, so the reload fails the same way the AC-Anschlussplan page used to. I'll put a guard at the start of initDiagramm that returns early when m_Kombinationen is Nothing or has Count 0. That way both setAktiv and ReloadMe are covered in one place, and I don't have to add checks inside LoadData or at each caller. I'll also update the summary to say that with no Auslegung there is nothing to show. Other paths that call LoadData directly, if any exist, still need a look.

For the test, I'll widen the existing test in ProjektOhneAuslegungTest and rename it Seiten_laden_ohne_Auslegung. It builds FrmMain over an empty Projekt. After the AC page checks, it gets the single UserPVSpeicherPraesentation from navUserMainFrameUserContainer and asserts that its ReloadMe raises no exception. The doc comment gets updated to mention both pages.